The delay input tile does not recognise its own input types. A delayed URL or a delayed device does not get the right add-input form, and may not get one at all. A delayed URL should get the URL form and a delayed device the device form. Each should open for selection when no source is chosen yet.

Today the switch in this setup method handles only UrlStreaming and Mosaic, which get FormAddURL, and MovingTextItem and Device, which get FormAddDevice with the duplicate button hidden. Those look like the types of ordinary inputs. The delay control's business object probably reports DelayUrl or DelayDevice instead, so no case matches. The comment says _addInputForm is created only here and is used later without a check, so an unmatched type leaves it null and probably fails further on. I will replace the four cases with DelayUrl and DelayDevice rather than add the new cases next to them. The delay tile has no use for mosaic or moving-text inputs, and keeping those cases would suggest it supports them.

The checks stay as they are. For a URL, the source is cast to string and a null or empty value sets bOpen. For a device, a null source sets bOpen, and duplication stays disabled. FormAddDevice has to exist for this to compile. Any other ControlType still leaves the form null, and whether that needs a guard still needs a look. A test should pin down the form type for each delay type, bOpen for an empty or missing source, and that the duplicate button is hidden only for devices.